Two string helpers misbehave. Removing a trailing newline always cuts two characters, so on systems where the newline is a single LF it also eats the last real character. Formatting byte sizes with a requested number of decimals ignores that count, giving wrong-looking sizes in the device list and elsewhere. Both should work as documented, e.g. 1,500,000 bytes with two decimals shows "1.43".

RemoveTrailingNewline checks value.EndsWith(Environment.NewLine) and then unconditionally drops two characters, on the assumption that the newline is CR LF. Where Environment.NewLine is a single LF, that cuts one character too many. The fix is to subtract Environment.NewLine.Length, so the cut matches exactly what the EndsWith check matched. It still removes only one trailing newline. Empty and Nothing inputs keep returning String.Empty, and strings that don't end in the platform newline come back unchanged. A test with "ab" plus Environment.NewLine should return "ab" on any platform.

The size formatter builds a custom format string like "#,0." followed by numberOfDigits. A digit such as 2 or 4 in a custom format is not a count of decimal places; it is probably emitted as a literal character, so the requested precision never applies. The standard "N" specifier plus the digit count gives group separators and a fixed number of decimals, which is what the code clearly meant. I'll apply it to all five unit branches, KB through PB. Tests should pin 1,500,000 with two digits to "1.43" followed by the unit text, and 65,536 with four digits to "64.0000". The device dialog's size column, which shows KB with four decimals, should then read "2.0000" for a 2048-byte disk.